Once an XListBox (or XTabControl) is unloaded, it never recovers. If the same instance is loaded again later, for example after being moved in the visual tree or when its page is revisited, its elements are no longer repositioned, and newly generated containers are not adjusted. Controls that get reloaded should behave as they did the first time. While here, fix the IsScrolling default so it is a valid bool.

Right now XListBoxUnloaded cleans the positioner's resources and detaches ItemContainerGeneratorStatusChanged, which is fine. But it also unhooks XListBoxLoaded and XListBoxUnloaded from the instance's own Loaded and Unloaded events. After the first unload the control is permanently inert: a later Loaded never calls AdjustElementPositions, and nothing reattaches the generator handler. The doc comments even describe this as the behaviour. XTabControl has the same pattern and needs the same fix. I want Loaded and Unloaded to stay attached for the life of the instance. Unload keeps releasing resources and detaching StatusChanged, and Loaded reattaches StatusChanged before adjusting positions. Loaded can fire for the first load while the constructor has already attached the handler, and it can fire more than once. So I remove the handler before adding it, which keeps it from being subscribed twice. I update the constructor and handler comments to match.

Separately, IsScrollingProperty is registered as bool with a PropertyMetadata default of null. That is invalid for a value type, so I change it to false.

A test should load, unload and reload one instance, then check that positions are adjusted again and that a generator status change triggers exactly one handler call. It should also check that IsScrolling reads false by default.